In Player's word-UI setup, the counter of letters hidden from the top row is called `con`. The name says nothing about what it counts, which makes the check that triggers the bottom letter's GIF message hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

The loop in Player walks the children of upTr, the top row of the word UI. Whenever it hides an upletter with SetActive(false), it increments a local int named `con`. When that count equals 1, the matching downletter gets an "OnMsg" message with "0", but only if its GIF component is not already active. So `con` really counts the letters that are missing from the top row, and the equality check means "the first missing letter". Nothing in the name says that. I'm renaming it to `missing`, which makes the `== 1` condition read as intended.

This is a local rename only. The declaration, the increment and the comparison all change together, and the initial value of 0 and the comparison against 1 stay the same. No other scope uses the variable, so no other code is affected. The same kind of rename cleanup is happening in other scripts at the same time. No new test is needed, but a quick run of the word UI should confirm the first hidden letter still starts its GIF once.